The account-parsing code that reads the server's configuration XML has local variables whose names say the wrong thing. The authentication user name sits in a variable called a password. The STUN port, user name and password values are all held in variables called the STUN server. The registration timeout is called a registrar timeout. The audio and video codec nodes are spelled "codes". Someone reading this code can easily mistake which value is going where, and one comment even has to warn about it. I want every local name to match the setting it carries, with no change in behaviour.

The method walks each account node in the XML. For each optional child element that is present it reads the inner text into a local and passes it to _configurationService.Set with the matching ConfEntry key. The keys are right. The locals in between are not. The authentication_username value lands in userPassword, and a comment above it explains that the name is wrong. The stun_port, stun_username and stun_password blocks each declare a local named stunServer, presumably copied from the stun server block and never renamed. The registration_timeout value goes into registrarTimeout. Further down, the codec section names the audio node audioCodes and its children audioCodesNodeList, and the video side uses videoCodesNodeList.

None of this changes what gets stored today, because each local lives only in its own if block and is passed straight to the right key. The cost is readability. A reviewer checking whether the STUN password is being written as the server, or whether a password is being logged, has to trace each line to see that it is not. The comment about userPassword shows that someone already ran into this and chose to write a note instead of fixing the name.

I will rename each local after the element and ConfEntry it carries: authUserName, registrationTimeout, stunPort, stunUserName and stunPassword. The comment over the auth user name shrinks to a short statement that the value is the authentication user name, not a password. One alternative is to drop the temporaries and pass the InnerText expression inline. I keep the locals because the surrounding blocks all use the read-then-set pattern. The timeout block also needs its Convert.ToInt32 result as a separate step, so keeping the same shape makes the blocks easy to compare. For the codecs I use audioCodecsNode, audioCodecsNodeList and videoCodecsNodeList. The "Node" suffix keeps the XmlNode apart from the audioCodecs string that collects the comma-joined names, and it matches the existing videoCodecsNode.

Scoping is the main thing to watch. The three stunServer declarations compile today only because each sits in its own braces. The new names are distinct, so there is no clash either way. I need to make sure none of the new names collides with a local declared elsewhere in the same method, especially something named stunPort or registrationTimeout at an outer scope. Inside the audio loop, audioCodecsNode must stay clearly separate from the audioCodecs string.

Behaviour stays identical. The same elements are read, and the same keys are written with the same values. The non-numeric timeout still throws from Convert.ToInt32, which the nearby comment says stops the rest of that account and later accounts from being stored. The G729A mapping and the video-enabled guard stay as they are. Nothing outside this method should refer to these locals, so there should be no other code to update. I should still search the file for any leftover references to the old names.

A test only needs to show that parsing works the same as before. It would feed an account with authentication_username, registration_timeout, stun_port, stun_username, stun_password and some audio and video codecs. It would then check that each ConfEntry receives its own element's text. In particular, StunPort, StunUserName and StunPassword must get distinct values, and AuthUserName must get the user name. The test should also confirm that the collected codec lists are unchanged.